When requesting a verification code fails for account binding, password recovery or phone login, the analytics report records a success event instead of a failure. This skews the captcha success and failure numbers in the reports and hides real problems users run into. Each of these failure paths should report a failure event that matches its captcha type.

This method handles a failed captcha request. It fires a failure notification through the event engine, passing the event code 2 and res, with a different byte id for each captcha type. Right after that it calls ReportHelper.track. For types 3, 4 and 1 that call passes the _SUC constant: REQUEST_BIND_ACCOUNT_GETECAPTCHA_SUC, REQUEST_FINDPW_CAPTCHA_SUC and REQUEST_PHONE_CAPTCHA_SUC. That looks like a copy from the success handler. The fix is to pass the matching _FAILED constants and keep the msg-based properties map.

Those _FAILED constants probably don't exist yet in ReportConstants, so I need to add them there, following the naming and value style of the existing _SUC entries. I also need to check that their values don't clash with existing ones. The type 5 branch isn't part of this fix. I should look at it and also at the success handler to make sure their event names are right. A test should force each captcha type down the failure path and assert that track receives the _FAILED event for that type, and that the properties map still comes from msg.